The lookup that returns a user's next card image id binds the user id as a generic parameter kind instead of a concrete numeric type. It should be bound as a decimal, like the other key lookups in the data objects, so the id reaches the query correctly typed.

Right now the method builds a SelectCommand from QueryDictionaries.CardImageQd.qNextCiIdByUsrId. It adds the CardImageTd._USR_ID field with pUsrId as ItemType.Parameter. That kind probably leaves the value's database type to be inferred instead of stating it. Elsewhere, the code binds values by casting the field's DBType to ItemType, and the table-definition tests expect key columns such as ROM_TRANID to map to ItemType.Decimal. The CTE_ID lookups for card templates use ItemType.Parameter in the same way, and I'm moving them to Decimal too. The DatascheduleHoursxUsers update moves from Number to Decimal.

I could cast (ItemType)CardImageTd._USR_ID.DBType, the way TranspProviderStore does. That only gives the right result if USR_ID's DBType is decimal, which I still need to confirm. Writing Decimal explicitly matches the sibling edits. The only change here is the type of this one parameter. A test should check that USR_ID is bound as ItemType.Decimal, if the command's fields can be inspected.